When a player is over the card cap, the warning window lists cards to sell page by page. A page that is only partly filled breaks it. The loop runs past the end of the card list, and buttons left over from the previous page stay visible. Each page should show only the cards actually on it.

SetupPlayerCards walks from prevSet up to currentSet and calls PopulatePlayerPanel for each index into cards. It trusts currentSet to stay within cards.Count. On the last page, or when there are fewer cards than a full page, it probably reads past the end of the list. It also never hides buttons, so slots filled by an earlier page stay active after paging forward. I will hide every entry in cardButtons first, then bound the loop by both currentSet and cards.Count. That is simpler than recomputing currentSet everywhere it is set. Separately, the selection-update path calls ForwardCheck and BackwardCheck on every toggle. Those calls probably belong with paging, not selling, so I will drop them there. Whether pagination buttons are still refreshed correctly elsewhere still needs a look.

Tests should pin down two cases. With a handful of inventory cards, exactly those cards show, and nothing more. After MoveSetForward, only the remaining cards show, and the first and second pages together cover the inventory with no stale duplicates.